Editing an alarm in the schedule list should update that same entry in place. Only the settings changed in the dialog should change. The alarm's description and its active or inactive state must survive the edit, so an edit cannot quietly rename, duplicate or re-enable an alarm.

In BtView_Click the edit path fills the dialog from the selected record's message, files, system action and frequency fields. It copies rcd.Descr into tbDescription only in view mode, so the edited result probably comes back without the description. I also need to confirm that the result replaces the selected item rather than adding a new one, and that the record's Active flag is carried over instead of being reset by dlSchedulerFormResult. While I'm in both handlers, I'm wrapping ScheduleEditForm in a using block, since a dialog shown with ShowDialog is not disposed on close.

The test should drive the real handler. It adds one item with Descr "wake", Message "hi" and SysAction -1 (the negative value means no system action). It answers the dialog with message "up" and OK, then calls BtView_Click with btEdit as the sender. It should check that the list still holds exactly one item and that the tagged record has Descr "wake", Message "up" and Active false. That pins down in-place replacement, a preserved description and an untouched inactive state together.